The test comments in CampaignTests open with numbered labels: "Job 1", "Job 2", up to "Job 7". In another test file, the header comment ends with a tag like "(issue 3)". These numbers refer to some outside list of work items. Nobody reading the tests has that list, and the numbers stop being true as soon as tests are added, removed or reordered. Each comment should describe its behaviour in plain words, with no bookkeeping labels. That way the comments stay accurate and readable for anyone who opens the file later, without tying them to a planning scheme that is no longer in use.

Each test in CampaignTests has a comment above its [Fact] that describes the scenario it covers. Examples are the level map showing open and locked levels, the item picker buying boosters, and the pause screen stopping time and sound. Every one of those comments starts with "Job N:", numbered 1 to 7 in file order. The text after the prefix stands on its own and already explains the test fully. The prefix adds only a pointer to something outside the code.

That pointer is the problem. Nothing in the file explains what a "Job" is. The numbers only line up with the current order of the methods. If someone adds a test between Job 3 and Job 4, or removes one, the comments start to lie, or someone has to renumber them by hand. The header comment in the neighbouring file has the same habit: it ends with "(issue 3)", which points at an external tracker the reader may not have. Both belong to the same cleanup. Probably other test files carry similar tags, and I need to search the project for "Job " and "(issue" to catch them all.

I could also turn the numbers into something durable, such as a [Trait] attribute or a category. But the test names already carry the meaning, for example LevelMapShowsOpenAndLockedLevelsWithStarsAndSwitchesModes. A second label would just repeat them. So I drop the prefix and capitalise the first word of what remains: "the map shows" becomes "The map shows", and "a level's item picker" becomes "A level's item picker". I leave the rest of each sentence and the line wrapping alone, so only the prefix goes.

This change is purely cosmetic. No code, assertion or test name changes, so the StarsShown helper and the scenarios it supports stay exactly as they are. One detail to watch: some comments run over two or three lines. Only the first line carries the prefix, and the continuation lines must stay attached to the same sentence. After shortening the first line, I keep the existing wrap points rather than reflowing, so the history stays minimal.

No new test is needed, since the behaviour does not change. The check is that the project still builds and the existing facts still pass unchanged. A project-wide search for "Job " and "(issue" inside comments should come back empty afterwards, which confirms nothing was missed.